The import update code compares tree entry keys against `TreeElementType.Client` and `TreeElementType.Device`. That no longer matches the tree type enum the rest of the import and reader code now uses, so the file is inconsistent with it. It should check client and device entries against the same shared tree types, so client and device name updates keep working.

Right now, when the import writes values back to the Tree table, it takes each item's Key and compares it with `TreeElementType.Client.ToString()` or `TreeElementType.Device.ToString()`. On a match it runs "Update Tree Set Name = @value Where Type = @key". For the device case it also filters on ShortName = @deviceId. The TelbetorReader provider and other code already use `TREE_TYPES.Client`, which comes from the shared DataTypes enums that several files now import. I want this file to use that same enum rather than keep a second tree-type name alive.

The simplest fix is to swap the enum in both comparisons and leave the SQL and parameters as they are. The match is done on the member name, so it only holds if `TREE_TYPES` has members literally named Client and Device, with the same spelling as before. I still need to check that. A test should feed items keyed "Client" and "Device" and confirm the Tree Name gets updated. For Device, only the row whose ShortName equals the device id should change.